When a detail table has a precio column but no cantidad column, computing costo_inv fails. It reads a cantidad column that isn't there. Such rows should still get an inventory cost, based on the quantity the code has already settled on for that row.

Right now, whenever dtdet has a "precio" column, costo_inv is set to long.Parse of the row's "cantidad" column times precio. The old comment says precio requires a cantidad column, but nothing enforces that. A detail table with precio and no cantidad throws when it reaches that column. The code above this point already fills rdr_k["cantidad"] with the quantity it chose for the row, including any "+" bonus handling. So when the raw column is missing, I can fall back to Convert.ToInt64(rdr_k["cantidad"]).

I keep the raw column whenever it exists. That preserves the documented behaviour that a "+2" bonus does not enter the cost: cantidad 10 at 1.50 still gives 15.00. Only the missing-column case uses the adjusted value. There, the bonus does count, and I'll note that in the comment. The sibling builder that sets dr["costo_inv"] has the same read and needs the same fallback so the two stay consistent. Tests should cover three cases: precio without cantidad gives the chosen quantity times precio, the existing bonus example still gives 15.00, and no precio still gives 0.